The till's stock screens depend on two services that the startup code never registers. One is the discard-inventory records, which are fetched by server queries. The other is the chain-store receive sheets, which the unfinished-documents check reads before a stocktaking. When nothing else has registered them, these screens have nothing to resolve. They should resolve at startup, and any mapping registered earlier must be left in place.

At startup the till calls ObjectInitializer.Initialize, then MapSellingObjects, then InitializeBarcodeRules. MapSellingObjects registers repositories with InstanceFactory.Current through MapDelegateIfNotExit, so a mapping that already exists stays. The stock screens also need IDiscardInventoryServices and IChainStoreReceiveSheetRepository, and whatever maps the domain objects probably does not provide them here. The discard history and the check before a stocktaking would then get nothing back. I'm adding a small stock-specific mapping method next to MapSellingObjects. It follows the same MapDelegateIfNotExit pattern, so any earlier registration, whether from the domain or from a test, still wins. It goes right after the selling objects. I'm keeping it separate rather than folding it into MapSellingObjects so that the stock concerns stay grouped. The discard interface lives in PeltaLin.Domain.Services, so I'm qualifying it fully, and it is probably worth checking that name against the local imports.

Tests exercising the stock screens map these types with MapDelegateIfExitReplace and remove them on dispose, so they do not rely on this startup path. A test should pin down that the stock-template pages and the unfinished-document check resolve both services. I'm also making the template page's STOCKTAKINGLOOKORIGINAL permission lazy, so constructing the page does not hit the cashier authenticator.